In the preparation repository, the check for whether a lot's remaining quantity covers a requested update stores the fetched origin-batch row in a variable named `qty`. That misleads readers into thinking it holds a number. Rename it so the code reads clearly, with behaviour left exactly as it is.

The method runs a query that joins the origin-batches table with pack_material_lot on orig_batch_nbr and filters by lot number and work order. It maps the first result to a batches_OriginBatches object, or null if there is none. It then returns true when that object is non-null and its surplus_qty, converted to single, is at least model.updateQty. The local holding the row is called `qty`, which reads as if it were a scalar. The expression `qty.surplus_qty` only adds to the confusion. Renaming it to `batch` matches its type and makes the comparison read naturally.

This is a pure local rename, so nothing outside the method needs to change. The query, parameters, null check, Convert.ToSingle comparison and >= bound all stay the same. Any tests around the true/false outcome, including the no-row case and the equal-quantity boundary, should keep passing unchanged.